Across the query engine and related core code, many source files carry using directives that nothing in the file relies on. Some of these point at namespaces that look misnamed or stale. This clutters the files, produces IDE and analyzer warnings, and hides real dependencies. The unused imports should be cleaned out without changing behavior.

This file currently imports MelsaLor.Core.QueryEngine.Queries, MelsaLor.Core.QueryEngine.Queries.SqlQueries and MelsaLor.Framework.Extensions. As far as I can tell, nothing in the file uses a type or extension method from those namespaces. The same pattern runs through many other files. Some of them reference namespaces such as MelsaLor.Framework.Exception or ...QueryTreeBuilderActivities.Interface, whose names are unclear and which may not even resolve. I'd rather trim the dead directives by hand than suppress the analyzer warning. Suppressing would leave the misleading dependency on Core.QueryEngine.Queries in place.

The risky case is extension namespaces. Dropping MelsaLor.Framework.Extensions could silently remove an extension method that a call site resolves through. The build must therefore succeed with no new errors. I also need to check that no call quietly binds to a different overload. No behavioral test applies. A clean compile, plus the existing test suite still passing, is what confirms the cleanup.